The fee list for subscription quantities is cached in a shared field and built on first request. A concurrent request can see the list while it is still half-filled and show users an incomplete or wrong fee table. Every request should see either no cached list or the complete one.

Today, when _FeeList is null, the code assigns a fresh empty list to the field right away. It then parses the quantities-range setting and adds OneFee entries one by one. _FeeList looks like a cache shared across requests, probably static. If so, a second request arriving mid-build sees a non-null field, skips the build, and hands a partial list to ViewBag.FeeList. Both requests could also end up calling Add on the same List at once, which List does not support. The fix is to build into a local list and publish it to _FeeList only after the loop and the _MaxSpecificCopiesDocumentCount logic finish.

I prefer this to a lock because the work can be repeated without harm. Two racing requests each build a full list and the last assignment wins. Both lists are complete, so nothing is lost. _MaxSpecificCopiesDocumentCount is still set inside the block and can race in the same way, which needs a look. A test should check that a fresh load yields every parsed entry and that a second request reuses the cached list unchanged.